When the VAT ID box is cleared and the data is saved or sent, the application shows its generic error and nothing goes out. An empty VAT ID should be accepted and stored as 0, so users can clear the field without the save failing.

VatIdUpdateCurrentData writes the VAT ID into the table with Convert.ToUInt64(VatIdEdit.Text). An empty string makes that call throw. The send handler catches the exception, shows the generic application error and sends nothing. The comment there even records this as how things work. The fix is to read VatIdEdit.Value instead of its Text. The control probably turns an empty box into zero or null, and Convert.ToUInt64 maps null to 0. I could add a check for an empty string before parsing Text, but the box already has a value accessor. Using it keeps the parsing in the control, not in every caller.

I still need to check how Value handles text that is not a number. The validity event may already block such input. The comment above VatIdUpdateCurrentData has to be rewritten to say that an empty box sends 0. A test should load a VAT ID, clear the box, exit and restart, then check that the box reads "0". That relies on the exit path saving through this update, which I think it probably does.